The hourly generation regulation cannot yet report two things: the auxiliary consumption of its upstream sources, and the downstream operating temperature that the generators see. That temperature has to follow the primary network type. A fictitious network, a hydraulic one and the case with no network each need their own rule, for heating, cooling and DHW. Without this, generators run against the wrong temperature and upstream auxiliaries are never counted. Each network type should produce its own temperature, and the auxiliaries of standard upstream sources should be computed every hour.

Right now, in this part of the class, the only upstream work is a loop over m_Source_Amont_Collection that calls Run_Temp_Amont on each source. Nothing computes their auxiliary consumption. The downstream temperatures m_Theta_Aval_Ch, m_Theta_Aval_Fr and m_Theta_Aval_Ecs have no dedicated computation that depends on the primary network type. Yet the generator routines in the companion file pass m_Theta_Aval_Ch to Run_Ch and m_Theta_Aval_Fr to Run_Fr, so these values must be correct before any generator runs.

For the auxiliaries, I loop over the upstream sources and act only on the concrete COMETH_Source_Amont. Sources created through the extensions manager (the solar-loop extension path) only implement IMoteur_Source_Amont, so I skip them with a type test rather than widen the interface. Run_Conso_Aux needs four things: the heating and cooling effective-generation authorisations from m_Saison_Generation, the DHW enclosure id from m_Dist_Primaire_ECS_Collection, and m_generateurs_en_froid. That set is only filled when a cooling generator actually runs with a positive demand, so this step has to come after the cooling pass of the hour. I still need to check that ordering in the hourly sequence.

For the temperatures, I write one method per network type and service instead of one large branching block, because the choice of network type probably does not change during a simulation. That way the caller can pick the right method once and not re-test the type every hour. How that choice is wired still needs a look. The no-network case gets an explicit empty method, so every type has something to call.

The fictitious network uses a weighted sum: each primary distribution contributes its equivalent downstream air temperature Theta_air_aval_eq, weighted by its share of the generation demand, m_Rat_Bes_Gen_Ch or m_Rat_Bes_Gen_Fr, indexed by the distribution Index. If those ratios are all zero, the result is 0, so I should confirm how they are normalised.

The hydraulic network follows a strict priority for heating. First, under Variation_Consigne, the temperature is m_Theta_Wm_Ch. Next, during a boost (relance), it is the maximum m_Theta_Max_Ch_dp. Next, when there is no request (m_Q_req_Ch_Tot_SR == 0) but a reported demand from the previous hour (m_Q_rep_Ch_h_1 > 0), the previous hour's temperature is kept. Otherwise it is the collection's Max_Theta_moy. Cooling mirrors this without the setpoint-variation case, and uses m_Theta_Min_Fr_dp and Min_Theta_moy. Both store the result in the h_1 field each hour, so the carry-over rule always sees last hour's value. For DHW, the temperature is m_Theta_Wm_Ecs. When the primary DHW collection is non-empty, I also copy T_depart, T_retour, qv_boucle_e, V_ef_ECS and Qw_rechauboucle, which the storage tanks consume. With an empty collection those fields keep their previous values. I make this method protected because DHW is probably called from elsewhere in the class hierarchy.

Tests should cover each branch in its priority order. One case is relance together with Variation_Consigne, where the setpoint must win for heating. Another is the zero-request carry-over using the previous hour. I also want the weighted sum with unequal ratios, an empty DHW collection, and a check that extension sources are left out of the auxiliary calculation while generators in cooling reach Run_Conso_Aux.